In the house decoration class, a public static boolean named simply `flag` records whether the current click picked a material or texture. It suppresses the tips panel in CreateYingZhuangUI and is cleared on left-mouse release. The name says nothing about its purpose, so anyone reading the click handling has to trace every use to understand why the tips panel sometimes doesn't open. It should have a descriptive name, with behaviour unchanged.

Today `flag` is set to true in the program-texture selection handler (where clickType becomes ProgramTex) and in OnTexItemClick. It is reset to false at the end of _LeftMouseButtonUp and read in CreateYingZhuangUI, which returns early when it is true or when EditRegion.curEditRg is non-null. So it really means "a material was just picked". The doc comment on _LeftMouseButtonUp already explains that it is cleared on every release. I'll rename it to `matPicked` and update the two setters, the reset, the guard and that comment. No logic changes. I'm keeping the field public static rather than making it private, because the field is public and might be referenced from other classes.

The main risk is outside references. Since it's public, any other script that reads or writes `HouseDeco.flag` will break at compile time. I need to search the project for those uses and update them, or decide the rename isn't worth it. The compiler will catch any that are missed, so the change can't silently alter behaviour. Nearby `selecFlag` has a similarly vague name, but I'll leave it alone to keep this focused. A test doesn't need to check anything new. At most, a quick manual check that picking a material and clicking a wall still applies it without popping the tips panel, and that a plain later click still opens it.